Two things are wrong in the court event data access code. Opening a single calendar court event sends the event's own id as the party id, so the lookup runs for the wrong party rather than the signed-in user. Separately, the date-range queries widen their bounds to the start and end of the day by formatting and reparsing the dates under the machine's current culture. On a day-first culture such as en-GB this fails or swaps day and month, and the filters silently get wrong or minimum dates. Both should behave correctly for the signed-in user under any culture.

In GetCalendarCourtEvent I set "@CourtEventId" to id, which is right. I then set "@PartyId" to that same id, which is a copy-paste slip. The stored procedure is meant to scope the event to the viewing party. The signed-in user's party is available as this._user.PartyId, so the fix is to pass that value. The method's signature and its result mapping stay as they are.

The date problem is more subtle. GetDateTimeParameterValue and the two inline blocks in the judge-filter and date-range methods call ToString("MM/dd/yyyy 00:00:00") or ToString("MM/dd/yyyy 23:59:59"). They then run DateTime.TryParse on the result without naming a culture, so both steps use the thread's current culture. The format string always writes the month first. In ToString, the "/" becomes the culture's date separator, and TryParse then reads the text in that culture's own field order. Under en-US the round trip works. Under en-GB, "03/15/2024" has no month 15, so the parse fails and the bound becomes DateTime.MinValue without any error. When both day and month are 12 or less, the parse succeeds but with day and month swapped, which is worse because nothing looks wrong.

The code itself suggests a cleaner route: take sourceDate.Date and, for the upper bound, add a day and subtract a second. I am not doing that here. GetDateTimeParameterValue takes an arbitrary format string, so a caller could ask for some time other than midnight or 23:59:59, and I would have to check every call site to replace it safely. The smaller change is to pass CultureInfo.InvariantCulture to both ToString and TryParse, with DateTimeStyles.None. Then the text is always written and read as month/day/year with "/" separators, whatever the thread culture is. Under en-US the output is the same as today. DateTimeStyles.None should give an Unspecified kind, which I expect matches what the plain TryParse overload produced, so the value handed to DateTimeParameter should not change type.

With the culture fixed, the parse should always succeed for a real date, so the DateTime.MinValue fallback becomes practically unreachable. It is still worth describing accurately. I will update the summary on GetDateTimeParameterValue and the inline comment in the judge-filter method to say "invariant culture" in place of the current text about culture-dependent behaviour. The comments that mention the MinValue fallback can stay, since TryParse still has that path. I need System.Globalization for CultureInfo and DateTimeStyles. GetCourtEvents and any other callers of the helper pick up the fix without further edits, but I should look over them to confirm none relies on a format that only parses under a particular culture.

One edge case is the time part of the input. A fromDate of 09:30 must come back as midnight on the same day, and that only works if the invariant round trip really drops the original time. It does, because the format string hardcodes the time of day. A toDate at midnight must come back as 23:59:59 on that same day, not the next.

For tests, I want one that calls GetCalendarCourtEvent(305) with a user whose PartyId is 21. It should assert that "@CourtEventId" is 305 and "@PartyId" is 21, which catches the old behaviour of sending 305 for both. The second test sets Thread.CurrentThread.CurrentCulture to en-GB and calls GetCourtEventsForJudge with 15 March 2024 at 09:30 and 20 March 2024. It then checks that "@fromDate" is 2024-03-15 00:00:00 and "@toDate" is 2024-03-20 23:59:59. Day 15 cannot be a month, so the old code would have sent MinValue here. The test must restore the original culture in a finally block so it does not leak into other tests.